Deleting a row from the active alarm list or the new alarm list does not work reliably under Mono. The deletion rewrites a file whose path differs only in letter case from the one the rest of the program reads. The selected row should really disappear from the file everyone reads.

In Form3, both delete handlers build their path with an upper-case drive letter: "C:\scada\alarm\aktif.txt" for the active list and "C:\scada\alarm\yeni.txt" for the new list. They then open it in OutputMode and write back the rows other than the chosen one, though for yeni.txt only rows before the first empty column 0 survive. On Windows the case does not matter. Under Mono the path is not mapped, so the whole string becomes a case-sensitive file name in the working folder. The rewrite therefore lands in a separate "C:..." file, and the lower-case "c:\scada\alarm\..." file stays untouched. The UI-driven test harness creates its data files under the lower-case names, so the deleted row appears to come back.

I could centralise the paths in one shared constant. The smallest consistent fix, though, is to spell these literals in lower case. frmAlmOl has the same upper-case yeni.txt literal, so it needs the same fix. Any other "C:\scada" literal in the project still needs a look. A test should seed yeni.txt and aktif.txt under their lower-case names and delete a row through the screen, answering Yes. It should then check that only the chosen row is gone and that no upper-case-named file was created.